In the armoury scene, the hero sits on the podium with nothing under it to stand on. The armoury's camera rig also looks like a level's main camera to the input code. The hero should stand on the podium, and input should pick up the level's own camera rather than the armoury one.

Right now the armoury builds the podium at z -100, drops the hero onto it, and builds a camera rig named "ArmouryCamera". The name keeps the level's builders, which find a rig by name, from mistaking it for theirs. Nothing gives the hero collision under its feet, so it probably falls. I'll add a box collider named "Floor" as a child of the podium, 4 by 1 by 4, set 0.55 down so its top sits just below the hero's feet. The rig's camera node also still carries the tag BuildCameraRig gives it, probably MainCamera. Input looks the camera up by that tag, so it could grab the armoury camera. I'll set the node's tag to "Untagged" and keep the name.

Camera lookups elsewhere may need to follow. The combat test helper should check Camera.main and no longer HeroCamera.Instance before it makes its own rig. A test should confirm that with the armoury loaded, Camera.main resolves to the level's camera, and that the hero stays standing on the podium.